When a game test times out waiting for a condition, the failure message only dumps the tail of the client log. That tail is often full of missing-atlas sprite warnings, and nothing from the server appears. Failures should show what the game and the server actually said.

Right now, when `Until(done, 90)` returns false, the helper takes the client `Log` and calls `Assert.Fail` with `what` followed by at most the last 40 entries. Missing art makes the client log a "not exist in atlas" line for sprites, probably many times. Those lines can fill the whole 40-line window and push out the messages that explain the hang. The server's side of the exchange is never included.

I drop lines containing " not exist in atlas" before taking the tail, so the 40 lines left are ones that matter. I filter instead of raising the count because raising it only makes the message longer and still lets the noise dominate. I also append the last 20 entries of `ServerLog`, using the same `Math.Max`/`Math.Min` bounds so short or empty logs don't break `GetRange`. I still need to check that `ServerLog` exists and returns a `List<string>`. A test should make `Until` time out and confirm that the atlas lines are gone and the server tail appears in the message.